In the cursor-positioning method of O_Cursor, the two screen-dimension locals are named screenScaleMod and screenScaleMod2. The names hide that they are just the screen width and height, which makes the position math hard to read and check. Rename them descriptively, with cursor behaviour exactly unchanged.

MoveCursor reads Screen.width and Screen.height into floats called screenScaleMod and screenScaleMod2. It then uses them to turn the mouse position into a local cursor position. The horizontal term divides by half the width, the vertical term divides by half the height, and camHeight is width over height times the 3.84 distance constant. The names suggest a scale modifier, so a reader can't tell which dimension feeds which axis without going back to the assignments. That is exactly where a swap bug would hide. I'll call them screenWidth and screenHeight and change nothing else.

This is a pure rename. The negated x input, the constant, and the 2*camHeight offset all keep their current form, so the result must be the same for any resolution and mouse position. I'm not inlining Screen.width into each expression, because the named locals read better. A check can compare cursorTransform.localPosition before and after for a few mouse positions and aspect ratios. The same kind of naming cleanup is going on in other scripts alongside this one.